The colour swatch cell in the screen-information grid does not reliably show the current colour. For some cell positions it comes out blank or only partly filled, and some colours vanish into the grid background. Every swatch should be solidly filled with its colour so users can read it.

Right now the painting code makes a Bitmap the size of e.Bounds, but its loops begin at e.Bounds.X and e.Bounds.Y and stop at Width and Height. Bounds.X and Bounds.Y are grid coordinates, while bitmap coordinates start at zero. Any cell away from the origin therefore leaves the bitmap partly filled, or not filled at all when X is at least Width. Then bmp.MakeTransparent() is called with no argument. That takes the transparent colour from the bitmap itself, so the pixels that were never set, or a fill that happens to match, disappear into the background.

I'll run both loops from 0 to Width and Height so every bitmap pixel gets objCurrColor. I'll also drop MakeTransparent altogether, because a solid swatch needs no transparency. DrawImage to recColor already places the bitmap at the right spot. A test should check that cells at non-zero offsets, and colours of any value, come out fully filled.